Some local variable names in the game scripts say the wrong thing. In AvatarMain, `tmpAnimTalkSitCount` holds a randomly picked animation choice (0, 1 or 2), not a count. Misleading names like this slow down anyone reading the code. They should describe what each variable actually holds, with behaviour left exactly as it is.

In AvatarMain, `Random.Range(0, 3)` yields 0, 1 or 2. The result goes into `tmpAnimTalkSitCount`, which then chooses between `AnimStart_TalkSit("anim_005")`, `"anim_006"` and the else branch. The value is a selector, not a tally, so "Count" misleads. I'll rename it to `tmpAnimTalkSitNr`. This fits the same cleanup elsewhere: `tmpZoomAxingValue` becomes `tmpZoomStep`, `gui_newFvPanel` becomes `gui_newMsgPanel`, and `tmpRoomName` becomes `tmpColliderName`.

The variable is local to one block, so the rename covers its declaration and its two comparisons. Nothing outside that block can refer to it. I won't touch the range bounds, the branch order or the comment about the exclusive maximum. No new test is needed, since the logic is identical. It is enough that the project still compiles and the three sit-talk animations are still picked as before.